The code generator that writes the controller's C source is hard to read. Parameter and loop-variable names such as script1, op0 and theUtf8String say nothing. String values such as date fields and SMS phone numbers are wrapped in conversions that do nothing. The object database is force-cast to an ArrayList just to loop over it. I want this cleaned up so the intent is clearer and the loops are not tied to one collection type. The generated C code must stay exactly the same, because downstream builds depend on it byte for byte.

The generator walks a DataBase of scripts and emits C text into src.c. MakeIF gets its script through a parameter called script1 and filters enabled operators with a loop variable op0. The else-branch filter in the main routine reuses the name op0. GetUnicodeString takes a parameter called theUtf8String, although it accepts any .NET string; the UTF-8 round trip happens inside the method. None of these names helps a reader. In MakeIF, script1 is the only script in scope, so script is unambiguous. I rename op0 to oper rather than op, because op is already the loop variable further down in MakeIF. Reusing it would shadow or clash with that variable.

The time-comparison builder compares datetime.Day, Month, Year, Hour, Minute, Second and DayOfWeek against the literal "-1". That means these fields are probably strings, and Convert.ToString on a string returns the same reference. A null also stays null, and appending null to Str adds nothing, so dropping the call cannot change the output. For SMS, PhoneNumber is passed through Convert.ToString into SmsIfReceiveCode, SmsSendEmptyCode and SmsSendCode. I still need to confirm that PhoneNumber is declared as a string. If it were numeric, the bare argument would either fail to compile or, with an object parameter, format differently. So I check the SMS type before trusting the simplification.

The two main loops cast dataset to ArrayList before enumerating it. For that cast to compile, DataBase probably derives from ArrayList. In that case a plain foreach over dataset gives the same elements in the same order, and the comment about list order driving script order stays true. Enumerating the DataBase directly also means a later change of its base type will not hit an invalid cast at runtime. I reword the comment so it talks about the DataBase's list order rather than ArrayList. I keep the loops as foreach over object with is-checks. Switching to typed OfType filters would be a larger change, and it is not needed to remove the cast.

I leave untouched everything that shapes the output. That includes the literal operation names compared in SignOperation, the ") && " and ") || " separators, and the check that compares each operator to the last element of ifarray. That last-element check is by reference and depends on the list holding the same operator instances. Renaming the filter variable does not alter that. The Encoding.Convert and GetCharCount logic in GetUnicodeString stays as it is; only the parameter name changes there.

No other file should need to change. The renamed members are private parameters and locals, and MakeIF keeps its parameter order and types, so its callers are unaffected. The one thing to look at elsewhere is the declared types of the DateTime-like fields and SMS.PhoneNumber, as noted above. If any of them is not a string, the matching Convert.ToString has to stay.

For testing, the real guarantee is output equivalence. I would generate src.c from a representative database before and after the change and compare the files. That database should cover conjunction and disjunction scripts, disabled operators in both the if and else lists, SMS receive and send operations with and without a parameter, and time comparisons with some fields set to "-1". The generated files must be identical. A focused check on the time-comparison string with a mix of set and wildcard fields would pin down that the field values still appear verbatim.